The procedure/function execution form no longer builds. The shared database-type and object-type enumerations now use one naming scheme, but this form still refers to older member names for MSSQL, Oracle, Sybase and MySQL, for functions and for package members. The form should compile against the current enumerations and keep generating the same call script for each database. There is also a gap at run time. When the form prepares a MySQL script line by line and that step fails, the error escapes instead of being reported the way errors from executing the script are.

This form builds a call script for a stored procedure or function, then runs it. GenerateSQL switches on DSN_TYPE and picks a generator for MSSQL, Oracle, Sybase or MySQL. Any other type falls to the default and returns a "did not implement" message. The MSSQL and Oracle generators create a ParameterGenerator for each output, in/out or return-value parameter, and add the result to OutParameters. The MySQL generator starts with "select" for a function and "call" for anything else. The load path strips a "PL/SQL " prefix from Oracle parameter types. It also sets the member name and overload before fetching parameters when the object is a package member. Every one of these decisions uses enum members such as TDSN_TYPE.MsSQL, OracleClient, Sybase and MySql, and EnumObjectType.FUNCTION and PACKAGEMEMBER.

Those names no longer match the shared enumerations, so this file does not compile. The sibling forms are being moved to DSN_MSSQL, DSN_ORACLE, DSN_SYBASE and DSN_MYSQL, and to EnumObjectType members like Package, Procedure and Cluster. Those forms are not consistent either: one writes ORACLE, another Oracle, another SQLServer. That suggests the enum members changed and each caller kept a different guess. The fix is to use the current member names everywhere and not to add aliases. Aliases would keep several spellings of one database type alive and hide exactly this kind of drift.

Most of the mapping is one to one. Two object-type renames need more care. The "select" branch for functions has to map to whichever member now means a user function. That member appears to be SelfFunction, a name whose meaning is unclear, so I still need to confirm it is the value the tree passes in for functions. The package-member check now compares against Package. The package-expansion code already builds MemberOfPackage with EnumObjectType.Package, so this probably matches what the form receives for a member. I still need to confirm that Parameter treats Package plus SetMember the way it treated the old member type, because a wrong match means the wrong overload's parameters get fetched.

The second issue is in the execute handler. It regenerates the script, and for MySQL it trims the text and runs every line except the last one by one. That preprocessing sits in front of the try block, so an exception there escapes the handler unreported, while failures in the main execution are caught. I will open the try just before the MySQL check so the line-by-line step is covered by the same catch. Regenerating txtSQL.Text and reading it into the local stays outside, so GenerateSQL failures behave as they do today. The indentation inside the new try will be a bit off. I accept that to keep the change small.

Other files are changing in step, including the connection-tree forms and the registry lookup that finds client binaries. ParameterGenerator's constructor and WillShowObject also take TDSN_TYPE, so they must accept the new members. Whatever stores DSN_TYPE on the node must produce values with the same meaning. If it does not, every switch here silently falls to the default message.

A test should generate scripts for each of the four database types and check that each reaches its own generator rather than the default. It should check that a function on MySQL starts with "select" and a procedure with "call". It should check that Oracle output and return parameters still produce "var"-prefixed bind names in OutParameters. It should check that the Oracle "PL/SQL " prefix is still removed, and that a package member loads the requested overload's parameters. Finally, it should make the MySQL line-by-line step throw and confirm the handler catches and reports the error.